Several files in the store module carry using directives for namespaces they no longer reference, such as the configuration, finance, numeric, regex and network validation ones. This clutters the code and hides real dependencies. Remove the stale imports so each file declares only what it uses, while the build still compiles.

This file still imports Fenrotor.Configuration.Dnn, Fenrotor.Configuration.Dnn.Storefront, Fenrotor.Net.Validation, Fenrotor.Math.Finance, Fenrotor.Numeric and Fenrotor.Text.RegularExpressions. I believe nothing in the file uses a type from any of them any more. Configuration access now probably goes through the store's base module class, whose Configuration property reads the portal's cached configuration. A stale using is not harmless. It can pull in extension methods and can make a simple type name ambiguous.

I drop only these six and leave the rest of the block untouched. Before that I need to check that no type or extension method in the file resolves through one of them, because some names, Configuration for one, could bind to something different afterwards. The same cleanup applies to the sibling files that still hold stale Text.RegularExpressions and validation-services imports. No behaviour changes, so the test is a clean compile with no new ambiguity errors.